The generated sprite accessor classes in TORTEVIO.R declare their return type as a bare Sprite. That can fail to compile or bind to the wrong type wherever another Sprite type is visible. The accessors should always resolve unambiguously to Unity's sprite type, across every generated resource class.

Right now each generated accessor class, such as the album background one and the BS_KR_Season ones, returns a bare Sprite from Get and from the ranged helpers like Get_AlbumGuardianBg, Get_Bg, Get_Guardian and Get_Stage. That name resolves through the enclosing namespaces and whatever using directives sit at the top of the file. If any namespace in scope, including something under TORTEVIO, defines its own Sprite, the return type becomes ambiguous or silently binds to the wrong class. The fix is to spell the return type as UnityEngine.Sprite. The other route would be a using alias per file, but it is more fragile because it still depends on the file header.

Since these classes all follow one pattern, the change belongs in the generator template so every season class picks it up. The bounds checks, offsets and null returns stay as they are. A compile check is the real test: add a conflicting Sprite type to the namespace and confirm that the generated classes still build and return UnityEngine.Sprite.